A navigation route saved with Here as its online source reopens wrongly in the route options dialog on this platform. Onroad is not shown as chosen, because Here's source bit is not treated as an on-road source. Saving from the dialog can also leave the Here bit set next to the newly picked source. This platform has no Here provider. Such routes should open as on-road with Bing shown in the spinner, and saving should leave exactly one source.

Right now rbNavOnroad is checked only when one of four on-road source bits is set in naviroute.NaviOptions: 32, 4194304, 1048576 or 2097152. Routes created elsewhere can carry the Here bit, 67108864. For those routes neither Onroad nor Offroad shows as chosen, even though the route is really on-road. GetFlags clears only those same four bits before applying the spinner's choice. A stale Here bit therefore survives, and the saved route ends up with two sources, Here plus whatever was picked. I will add 67108864 to the Onroad check and to the mask cleared in GetFlags. The spinner falls back to Bing, which is presumably its default position. I am not adding a Here entry to the spinner, because there is no provider behind it here.

Elsewhere, the route code that calls PlatformDependand.CreateHereNavi should fall back to NaviNone when that delegate is unassigned, so that a Here-flagged route cannot crash. The tests should cover two things. First, a route with only 67108864 set opens with Onroad checked and Bing selected. Second, after Ok, the Here bit is cleared and only the chosen source bit remains.